When the machine has been up long enough for the system tick count to roll over, the Modbus serial receive loop stops reporting a timeout and can wait forever for a reply that never comes. The timeout should keep working correctly across that rollover.

Right now the receive loop stores Start_time as System.Environment.TickCount masked with 0x7FFFFFFF, and the timeout check masks again before subtracting. The mask keeps the values non-negative, but it makes the rollover worse. When the tick count passes int.MaxValue and becomes negative, the masked value drops from 0x7FFFFFFF back to near zero. The difference from Start_time turns into a large negative number, so it is never greater than Timeout. If no data arrives, the loop stays in COMMUNICATION_INPROGRESS for good, because the masked count can never get more than Timeout above a Start_time that close to 0x7FFFFFFF.

I'll remove the mask in both places and rely on plain 32-bit subtraction. In C#'s default unchecked context it wraps, so the difference is the true elapsed milliseconds even across the rollover. This probably needs Start_time to stay an int, which still needs a look. It also needs the arithmetic not to run in a checked context, where the subtraction would overflow and throw. A test should start with Start_time just below int.MaxValue, read a later tick past the wrap, and check that the timeout still fires once Timeout has passed.